The event quick-add form gives no way to choose a calendar. A quickly added event ends up on no calendar, so it has to be reopened in the full editor just to be placed on one. The quick-add form should list the available calendars, and whichever ones the user ticks should hold the event once it is saved.

QuickEvent today carries only a title, times, a choice and a template. Its save path calls Event.App.Update, records EventID, and never touches calendar membership. The full edit form already works with IncludeCalendars, a checkbox group's JSON object keyed by calendar ID. The simplest fit is for the quick form to expose the same pair. That means a Calendars list taken from Calendar.App.Search and sorted by Order, so it probably matches what Event.App.GetFull offers, plus a settable IncludeCalendars string. After a successful update, the ticked keys get parsed into Guids and handed to CalendarJoinEvent.App.ReconcileForEvent, and its results are added to the ones already collected. Reusing that reconcile step keeps join handling in one place instead of inserting join rows by hand. When IncludeCalendars is empty or the update fails, reconciliation is skipped entirely.

The test should cover the whole round trip. It creates a calendar and checks that QUICKADD returns it in Calendars. It then runs SAVEQUICKADD with a single dated event and that calendar ticked, and checks for WasSuccessful. Finally, EDIT on the same EventID should report the calendar ID in IncludeCalendars.